The screen that shows the four demo pickups (crystal, bonus key, slow-down and smart bomb) at fixed spots no longer builds. Pickup's constructor now takes the same full set of optional sprite settings as the other sprites, placed between the position and the level. This screen still calls it with only texture, frame rectangle, pivot, position and level. I want these four pickups to build again and to look and behave exactly as before: same frames, pivots, positions, animations, types, durations and idle state. No other visible change is wanted.

Right now this block builds four Pickup objects: crystal, key, slow and nuke. Each call passes the sheet, a frame rectangle, a pivot at the frame's centre, a fixed screen position and the level. After each call the code sets pickupType, currentState and, for some of them, Duration and an Animation. Pickup's constructor probably now mirrors the Sprite base signature, which Enemy also follows. That signature has nullable velocity, scale, rotation, rotation velocity, depth, colour, sprite flip and collision radius between the position and any extra arguments. The old five-argument calls no longer match it, and that is the whole problem here.

The smallest fix is to pass null for each of those eight nullable slots. Null is what the base class presumably treats as "use the default", so these pickups should keep whatever velocity, scale, tint, depth and collision radius they had before. I would rather not fill in concrete values such as Vector2.Zero or Color.White. Guessing the defaults risks drifting from what the Sprite base actually chooses, and it would hide the fact that nothing here means to change. Another option is an overload on Pickup that keeps the old short form. That would leave two ways to build a pickup, and other call sites that spawn pickups during play probably already use the long form. Keeping one constructor is cleaner. Named arguments could make the nulls easier to read, but I'll match the positional style used elsewhere.

I need to check that the eight nulls line up with the real parameter order in Pickup, so that level still falls in the last slot. I also need to check that Pickup's base call and the Sprite base handle a null collision radius and a null colour safely. The slow and nuke pickups get no animation here, so they rely on the base defaults for drawing. A quick check is enough: the project should build, and the four pickups should appear at the same positions, at the same size, animating and sitting idle as before.